Each database test class builds the MariaDB connection string and entity context from the FORMS_DB_* environment variables itself, and the copies differ in shape. If the way the test database is reached changes, a dozen places have to be edited, and they can drift apart. All tests should connect to the test database through one shared definition.

Right now the attachment storage tests have a private ConnectionString() that reads FORMS_DB_PORT, FORMS_DB_NAME, FORMS_DB_USER and FORMS_DB_PASSWORD with fallbacks of 3306 and "forms". A private NewContext() wraps that in a GeneralEntityContext over FormsEntities. The constructor also uses reflection to push the same string into CymeTixEntities' static ConnectionString field, so the file storage resolves volume folders against the test database. RepositoryTests, EntityModelTests, EntityMappingTests, ProcessDesignRepositoryTests and others repeat the same logic. Some copies put the string inline inside NewContext.

I'll move this into one internal static TestDatabase class that has a ConnectionString property and a NewContext() method. Each test class keeps its private NewContext as a one-line forwarder, so the test bodies stay untouched. I'm making ConnectionString a computed property instead of a cached field so the environment is still read on each access, as it is now. The reflection hookup into CymeTixEntities stays, but it points at the shared property, so both contexts always agree. The string format and the defaults must come across character for character. The suite passing against the running database is enough to check this.